The main view model no longer lines up with the Core library. It still uses namespaces that are gone, manifest-origin names that have changed, a check runner split into separate fact and check steps, and a sign-in that builds its own Steam verifier. It also never passes along the community hand-off it just obtained. The checks ignore pending profile changes and mods the player declined. The sign-in's step list is filled from several threads with no guard. The app should run its checks and sign-in through the launcher's services, and report sign-in failures and progress properly.

Today the main view model loads the manifest and maps its origin to a notice using the names Cache, StaleCache and OlderThanCache. Before checking, it moves convoy backups aside and looks for retired radio through its own _convoy and _radio helpers. It then records facts with _facts.Remember and runs _checks.RunAllAsync on the thread pool. For sign-in, it creates a SteamOpenIdVerifier inline on a throttled HttpClient, opens the forward URL, and sends a mobile hint built from the community name. The handOff returned by Community.BeginSignInAsync is awaited but never used afterwards. None of this matches the Core surface anymore, so the file has to be brought back into step with it.

The manifest side is mostly renaming. LoadWithCacheAsync now takes a cancellation token. Nothing here can cancel a manifest load, so I pass CancellationToken.None instead of adding cancellation the UI has no way to trigger. The three origins become KeptOffline, KeptOverInvalid and KeptOverOlder. The French notices stay as they are, because their meaning has not changed: offline, rejected signature or format, and older than the cached copy. The local-file notice for builders also stays.

For the checks, I want one call on _services.Checks rather than a facts step followed by a separate run. The single RunAsync takes the environment, manifest, token, pending profile changes, mod order, alignment flag and declined mods. I read _settings.PendingProfileChanges and _settings.DeclinedMods into locals next to modOrder and aligns, for the same reason the existing comment gives: the worker must see the values taken on the UI thread. The backup move and the retired-radio lookup become calls that take only the environment, MoveBackupsOut and RemoveRetiredRadio. Those need a look in the other parts of this partial class, so that they still respect the _backupsMovedOut and _retiredRadioLooked flags and read the manifest they need. The _backupsMovedOut flag is still set before the move, so a move that throws is not tried again.

For sign-in, I route through _services.SignIn.RunAsync instead of owning an HttpClient here. The login URL opens through _services.Shell.Open. The browser shows a result page from Messages.SignInResultPage, built with the community name captured on the UI thread; that name is now nullable, to match. Progress goes to ShowSignInLink so the copy-link command has something to copy. The handOff finally reaches the sign-in instead of being dropped. The step callback runs on the worker thread while the UI post reads the same list, so I lock around both the Add and the string.Join. Without the lock, the diagnostic could be built while the list is being changed.

Failures need one place to land. I add a small Report helper that sets StatusText and SignInError together. It appends the technical detail to SignInDiagnostic after the steps already there, or starts the diagnostic if there is none, so the text the player copies for the team holds both the steps and the cause.

The dead usings go: Dorlavan, Games, Installation, Processes, SII, Startup, Logging, Facts, Updates, Dlc and ModsWorkshop. Other parts of the class are being aligned the same way, such as LoadAsync and CheckAsync(isManual: false), so the whole partial needs to build together. Tests should pin down three things: each ManifestOrigin maps to its notice, pending changes and declined mods reach the check run, and Report appends the detail after the existing diagnostic instead of replacing it.